The contract documents list view cannot be created at all: it offers no way to build it with a title, the contract record, the session context and the owning screen. Its override for the "no row" case also does not match the base list view. The documents list needs to show on the contract screen again.

DocumentListView inherits ListViewBase but declares no constructor of its own. The base probably has no parameterless constructor, so the view either fails to compile or cannot be created with the data it needs. I will add a constructor that takes title, record, context and screen. It passes these to the base together with the list name EntityList.QualifyListName("ContractDocuments") and the two True flags, so every caller gets the same list. I am not having callers pass the list name, because this view only ever shows contract documents.

The view also overrides GetSelectedRecord, which probably does not match the member the base class expects. The base hook appears to be GetFirstContent, which returns the list's entry row. I will override that instead. It keeps returning Nothing, because this list has no entry row. The code that creates this view needs a look to confirm it passes arguments in this order. A test should check that the view binds to the ContractDocuments list and that GetFirstContent returns Nothing.